The gameplay tests drive the hero through movement, crouching and aiming, but nothing covers shooting. No test checks that a click fires a pooled bullet toward the cursor, that a bullet hitting a monster takes off health, or that picked-up rifle, shotgun and laser ammo shows in the HUD and cycles with R. Nothing checks that the laser keeps dealing damage while the button is held. Weapon regressions would go unnoticed. I want one end-to-end test for the whole weapon loop. The existing aiming test also uses a hard-coded screen pixel, and it should aim at a world point instead.

The test helpers today cover keyboard input only. `Key` pushes a state into `ReInput.controllers.Keyboard` and then steps frames. Aiming in the movement test writes `Input.mousePosition` straight to a fixed pixel, (100, 540), so it only works for one camera and screen size. To fire a gun I need the mouse's left button. I also need to aim at a particular object in the world, such as an enemy, not at a guessed pixel.

For input, I'll generalise `Key` into a shared routine that takes any Rewired `Controller` and element name. `Key` becomes a thin wrapper over it, and a mouse variant finds player 0's controller whose type is `ControllerType.Mouse`. For aiming, I'll look up the camera named "Main Camera" and convert a world point to screen space from its orthographic size and aspect. I'll use that in the old crouch-and-aim test as well, aiming at a spot left of and above `Spawn`. I could call `Camera.WorldToScreenPoint`, but I'm not sure the host's camera implements it. The orthographic formula is explicit, and I'll probably keep it for that reason.

The scene needs weapon content before anything can fire. `GameplayManager` pools bullets from a private `_bulletPoolSpecs` array of a non-public nested type, `BulletPoolSpec`. I'll build it by reflection with a count of 8 for "Bullet" and "Hit". The prefabs get registered in the "weapons" bundle under `PREFAB_ASSET_ROOT + WEAPON_ASSET_ROOT`. The bullet needs the "Bullet" layer, a trigger collider and a kinematic body. The hit needs an `Animator` and a body. The enemy is a box on the "Monster" layer with an animator and a body. Pickups are trigger boxes carrying an `Item` with its private type and value set. The hero prefab's gun fields aren't configured in the test scene, so I set the pivot height, each gun's bullet name, damage 1, the rifle's fire interval and the shotgun's pellets per shot directly.

The test sequence goes like this. One click with the default gun gives exactly one active pooled bullet moving in +x. Touching the bullet's trigger to the enemy drops its health by one from `MaxHealth`. Then the player collects rifle ammo 3, shotgun ammo 2 and a laser, and presses R. After enough frames the current gun is "Rifle" and the HUD's `BulletDisplay` reads 3. I also assert that no bullets remain in flight at this point, which pins down that pooled bullets get returned. Holding fire for 30 frames empties the rifle, leaves the display at 0 and puts three bullets in flight. The next R selects "Shotgun", and one blast of three pellets leaves 1 ammo and six bullets in flight. The last R selects "Laser", and holding it 90 frames must lower the enemy's health by at least one.

A few things need care. Counting in-flight bullets has to filter on `activeSelf`, because pooled instances stay alive while inactive. The frame counts after releasing R have to cover whatever switch delay the guns use. The current numbers are my estimate and may need tuning. The laser check uses `<=` with a one-point drop, not an exact amount. Tick rate and beam contact timing make an exact figure fragile.

All of this stays in this test file, and it relies on existing host hooks such as `EngineHost.Prefab`, `EngineHost.TouchTrigger` and `AssetRegistry.AddBundleAsset`. I'll still check that the layer names "Bullet" and "Monster" exist in the host's layer table. I'll also confirm that `Level.Player.Guns` holds the default gun at index 0, the rifle at 1 and the shotgun at 2.